Callers, probably the bonus mode and map screens, need a way to start the game level from the loading screen. Today the loading screen can only be hidden. It should show its overlay in a requested visual style and load the game scene, so entering a level behaves consistently.

Right now WelrinorLoading, a WelrinorSingletonSafe, only offers Hide, which deactivates its gameObject. Nothing on it turns the overlay on or starts the level load. Callers elsewhere, probably the bonus-mode pre-roll and map flows, want one call that shows the overlay and moves to the game. I'll add a method that takes an int effect, activates the gameObject, logs the requested effect, and calls SceneManager.LoadSceneAsync with Constants.Levels.GAME. That needs using directives for UnityEngine and UnityEngine.SceneManagement.

I'm using the async load so the overlay can render while the scene streams in. The effect value isn't mapped to any visual yet, so for now it is only logged. I'm not switching to the new Scenes enum; I'm staying with Constants.Levels, whose GAME value should match that enum's Game index, which still needs a check. Hide already exists for the game side to call once loaded. A test should pin down that the object becomes active and that the game scene is requested.